The network receive handlers for syncing orbitrons, gravity actors, planets and asteroids, covering both the collision updates and the white-hole re-emergence updates, unpack each packed value into locals named hv, hv1 and hv2. Nothing in those names says which packed value is the velocity and which is the facing, so anyone changing the packet layout has to count reads to match the sender's order. I'd like the locals in these handlers named for what they carry. Behaviour, read order and packet format must stay exactly as they are.

Each receive method reads an index from packetReader, then one or more UInt32 values, and wraps each in a HalfVector2 by setting PackedValue. The first, hv, becomes the position: NetPosition in the collision handlers, Position in the white-hole handlers. The second, hv1, always goes into mVelocity. In the two orbitron handlers a third, hv2, goes into SetFacing. For gravity actors, planets and asteroids, facing comes from the velocity just assigned, not from the packet. The meaning is fixed, but the names hide it.

The problem is only readability. Being a serialisation path, it is easy to break: swap two reads and velocity and facing quietly swap with no compile error. The locals should carry the role of each value, so the reading code lines up with the sending code and a mismatch jumps out. I'll rename hv1 to netVelocity and hv2 to netFacing. The net prefix fits NetPosition and shows these are values off the wire, not the live fields like mVelocity.

I could also rename hv to netPosition, or fold the three-line construct-then-assign pattern into one helper that reads a Vector2. Both would be reasonable, but the helper changes structure across eight methods. I'd also want to confirm a matching writer before calling it symmetric. I'll keep this pass to the velocity and facing locals, where the confusion is. hv stays as it is, since its use as position is already clear from the NetPosition and Position assignments.

The read order must stay byte for byte the same. Each handler still reads position, then velocity, then facing where there is one. The ReadUInt32 calls stay in their places and keep their order. The reads for gravity actors, planets and asteroids still come before the index bounds checks against mGravityActors.Count, mPlanets.Count and mAsteroids.Count. That matters: if the reads moved inside the if, an out-of-range index would leave unread bytes in the stream and misalign every later message. The orbitron handlers index mOrbitronPool with no bounds check. I'm not changing that here. The white-hole variants keep their PlayPendingWhiteHoleSounds(holeIndex) call where it is.

Nothing outside these methods needs to change. The locals are method-scoped, and no other code can see them. I should still grep the class for any remaining hv1 or hv2 in these receive paths, so the naming isn't left half done. The methods before each hunk that read index and holeIndex keep those reads as they are.

To test, since behaviour should not change, a round-trip check is best. Write a known position, velocity and facing for an orbitron through the send path, feed the bytes to the collision and white-hole receivers, and assert that NetPosition or Position, mVelocity and the facing match within half-precision tolerance. Do the same for a gravity actor, planet and asteroid, checking that facing follows velocity. Also pin that an out-of-range index in the three bounds-checked handlers still takes all of its bytes, by reading a sentinel value placed right after the message.